The document window builds its line grid and the "Dodaj pozycję" / "Usuń pozycję" buttons by hand inside its constructor, and hides those buttons in preview through a protected Polecenia panel. No other window can reuse that layout. The quotation editor is being rebuilt as an edit window with two grids, one for lines and one for payments, and it needs the same thing for each grid: a row of command buttons, hidden in preview, above a grid that fills its space. It should also be able to place such a list on a tab. The document window must look and behave exactly as it does today.

In OknoDokumentu the constructor builds the line grid dtg_poz together with its buttons. It creates the two buttons and wires their Click events to DodajPozycje and UsunPozycje. It adds them to the protected FlowLayoutPanel Polecenia, which is docked to the top with a height of 32, and puts that panel and the grid into a Panel docked to the bottom with a height of 300. It then sets Polecenia.Visible = !podglad. None of this is reachable from outside. The quotation editor, frm_wyc_dok_zao_edit, now derives from OknoEdycji rather than FormListaSiatka. It has dtg_poz and dtg_plat grids made with FormListaSiatka.Siatka() and needs the same button-row-over-grid arrangement, probably once per tab.

I want a public static helper, Lista(dtg, podglad, params Tuple<string, Action>[]). It returns a Panel with Dock = Fill that holds the grid and a top FlowLayoutPanel of 32 pixels, whose visibility is !podglad. A second helper, Zakladka, wraps that panel in a TabPage. I am choosing static methods over a protected member because the quotation editor is not an OknoDokumentu, so neither inheritance nor the existing Polecenia field would help it. Passing (label, action) tuples keeps the helper unaware of what the buttons do. Each button captures its action in a local variable taken from p.Item2 inside the loop, so every button calls its own command.

The document window then calls Lista and overrides the returned panel to Dock = Bottom with Height = 300, so the layout stays the same. Controls.Add and SetChildIndex(pozycje, 1) are kept, so the grid still docks after the Zapisz / Anuluj row. Docking order inside the helper matters. The grid is added first and the button row second, so that with Fill and Top docking the row takes the top strip and the grid fills the rest. This is the same order the constructor uses today.

Polecenia goes away as a field. Anything that referenced it, such as subclasses adding their own buttons or toggling its visibility, no longer compiles, so I need to search the project for Polecenia before removing it. Visibility is now fixed when the panel is built. A later change to podglad would not reach the row, but the current code only sets it once in the constructor anyway.

A test should check several things on a document window. In preview the button row is hidden, while Pola and the accept button are disabled or hidden as before. Outside preview, clicking "Dodaj pozycję" calls DodajPozycje and clicking "Usuń pozycję" calls UsunPozycje. The grid sits below the buttons and fills the rest of the 300-pixel panel. For Zakladka, a test should check that the TabPage carries the given name and contains the filled list panel.